When a bulk e-mail run finishes, the dialog always reports that the e-mails were sent successfully. This happens even when some sends failed. Those failed sends leave no communication record, so the user has no sign that some patients never got the message. The closing message should warn the user when at least one send did not go through, and keep the normal success notice otherwise.

SendEmail already checks the return value of MailService.Send. It writes the communication row through CreateCommunicationForPatient only when Send returns true. A false result is simply dropped. The completion handler then shows Strings.emails_sent_succesfully with an Information icon whenever the run was not cancelled. A partial failure therefore looks the same as full success. Patients skipped for having no row or a blank address are skipped by design and should not count as failures. Only a send that returns false should. I'll add a bool field on the dialog and set it in an else branch after Send. The completion message then picks a warning text and a Warning icon when the field is set. A per-patient list of failures would be more informative, but the dialog has no place to show one. A single flag matches the single summary box.

The DialogResult logic stays as it is, so a run with failures still returns OK and closes the compose dialog. The SMS dialog is getting the same treatment, and the single-SMS paths now log only when Sms.Send's boolean result is true. A test should check three things: an all-success run shows the information text, a run with one false Send shows the warning, and skipped patients alone do not trigger the warning.